The project's time use pages, the time use list and the single-entry form, have no end-to-end GUI coverage. The list should show a total, a billable and a non-billable sum that stay correct after a row is deleted, and its Excel export should carry a Yes/No billable column without the delete controls. The entry form should save and edit entries, notify only the project managers, and refuse a date before the project start. A viewer should not see Delete. Without tests, a regression in totals, export, delete confirmation or permissions would ship unnoticed.

The GUI test class already drives pages through a `Browser` and seeds data with helpers such as `NewProject`, `NewUser`, `Member`, `NewActivity`, `Count`, `Scalar`, `RowCommand` and `Notices`. Nothing in it touches TimeUseList.aspx or ProjectTimeUse.aspx. The list totals payable rows through a billable flag shown as text. To keep that a per-language Yes/No, I am giving the `TimeUse` entity a `PayableDisplay` property that looks up `Common_Yes` or `Common_No` and treats a null `Payable` as false. The export and the totals probably rely on that text, so the tests need to check both.

Seeding through the form for every list test would be slow and would tie the list tests to the form. I am adding a small `NewTimeUse` helper that inserts a row straight into `TimeUse` through `Db.Exec`. It fixes the time at 2 hours and 0 minutes, sets today's date and uses user 1 as creator. The three summary labels, `lblTotal`, `lblPayable` and `lblUnpayable`, matter as a set, so a `Labels` helper joins their text with " | ". That lets one equality check cover all three at once, and it needs `System.Linq` for the `Select`.

The first test seeds 150 and 25.5 as billable and 40 as not billable. It expects "Total: 215.50 € | Billable time: 175.50 € | Non-billable time: 40.00 €". The Excel button should give a table that names the project and renders the non-billable row as Tidy up, 2, 0, 40.00, No, with no Delete in it. Deletion is a two-step postback. The first `Delete` row command only brings back a `window.confirm`. The second, sent with `hdnDeletePitanje` set to "Pitao", actually removes the row. After it, two rows remain in the database, "Meeting" is gone from the page, and the labels are recomputed to 190.00, 150.00 and 40.00. That last check matters because the totals could easily be left stale from the first load.

The second test goes through the form. `btnNew` should land on ProjectTimeUse.aspx?pid=…. Saving with a user, an activity picked through the autocomplete value in id-tab-name form, the payable box ticked, 7 hours 30 minutes, an amount of 150, tomorrow's date and a description should redirect back to the list. I will read back hours, minutes, user, activity and `Payable` from the database, not from the page. With no non-billable rows, the label currently reads "0 €" and not "0.00 €". I am pinning the label text as it renders today so that any change to it is deliberate.

The notification rule is that members with role 2 (managers) get a notice and a role-4 member does not. Editing should notify again, so the manager's count goes from 1 to 2. The `Open` row command should go to ProjectTimeUse.aspx?pId=…&timeUseId=…, with the capitalisation as the page builds it, and the form should come back with `txtHours` at "7". Saving 8 hours with the payable box cleared must persist both changes.

The third test covers refusals. A date 20 days back is earlier than what `NewProject` gives as the start date, so the save should show "The date of the time spent cannot be before the project start date" and insert nothing. A plain role-4 member browsing the list should still see the seeded row but no ">Delete<" link. I am also dropping two `using` directives in other files that nothing refers to, `GUI.Extensions` and `Repository.Sources.Reports`. Before removing them I still need to confirm those files build cleanly without them.